IOTPlatformService, which handles device control listing and control-role configuration, still uses the old constructor-injection boilerplate. It has a private readonly `_db` field and an expression-bodied constructor that does nothing except store the BaseDBContext. This is noise compared with the style the project is moving toward, and it makes the class longer than it needs to be. Please tidy the service so the context is taken directly from the class declaration. Every public method must keep exactly the same signature, queries and results, so callers and DI registration are unaffected.

Right now IOTPlatformService declares `private readonly BaseDBContext _db` and a one-line constructor `IOTPlatformService(BaseDBContext db) => _db = db`. Every instance method reads `_db`. DeviceControlList loads the control indicator config and passes `_db` into ControlPage and VisibleDevices. GetControlList groups DeviceIndicatorConfig by Type. GetControlRole filters ControllerConf by UserID and GroupID. SaveControlRole forwards `_db` to the static SaveRight. The field exists only to hold the injected context, so it is pure ceremony.

A C# primary constructor on the class removes that ceremony: `class IOTPlatformService(BaseDBContext db)`. The parameter is captured and visible in all instance members, so I drop the field and the constructor and rename every `_db` use to `db`. The constructor signature DI sees stays the same, a single BaseDBContext parameter, so registration elsewhere should need no change. This does assume the project already targets C# 12 or later. I should confirm that in the project settings before relying on it.

One thing needs care. SaveRight is `internal static` and has its own parameter named `db`. Inside that static method, `db` resolves to its parameter, and a static member cannot capture a primary-constructor parameter anyway, so there is no ambiguity and its body needs no edit. Another option is to keep a readonly field initialised from the primary parameter. That would guard against accidental reassignment, but nothing in the class writes to `db`, so the extra field brings back the noise I am removing. Captured primary parameters are mutable, which is the one behavioural difference. I accept that here because no method assigns to it.

Nothing outside this file should change, because the public surface is identical. Tests don't need new assertions. Existing coverage of DeviceControlList paging, GetControlList grouping counts, GetControlRole filtering with null and non-null UserID and RoleID, and SaveControlRole should pass unchanged. A check that the service still resolves from the container with a BaseDBContext is worth keeping.